In the unlock dialog built in code, the checkout button doesn't open the garage (the "Shop" menu) the way the same button does when wired in the scene. The code-built dialog should behave the same, so pressing checkout also brings up the shop.

Right now the layout builder fetches the UnlockCheckoutButton's UIButton and assigns it to the bt_checkout field via reflection, and that's all. Whatever the layout does on click still runs, but nothing opens the shop menu. In the scene version, the button apparently also carries a MenuButton that opens the "Shop" menu, so the code-built copy misses that behaviour. I'll add a MenuButton component to the button's GameObject, set its Type to OpenMenu and its MenuId to "Shop", and then store the same UIButton in bt_checkout, fetched back through the new component. I'm choosing this over adding a custom click handler in the layout so the code path mirrors the scene wiring and reuses the existing menu mechanism.

I still need to confirm that MenuButton works when added at runtime, that is, whether it reads Type and MenuId late enough to see values set after AddComponent, and that it doesn't interfere with the layout's own checkout listener. A test should check that bt_checkout still points to the checkout UIButton and that the button's GameObject has a MenuButton set to OpenMenu with MenuId "Shop".